Dragging an image file onto the pupil picture currently signals a move, which suggests the source file will be moved or removed when it is only being used as the picture. It should signal a copy. Several modal dialogs are also never released after closing, which leaks resources each time they open.

In pictureBoxOppilas_DragEnter I set e.Effect to DragDropEffects.Copy. The drop handler only uses the dropped file for the picture, so Move is the wrong signal. Explorer shows a move cursor, and the source may treat the drop as a move. Copy matches what actually happens. The test that raises OnDragDrop on pictureBoxOppilas builds its DragEventArgs with Move as the effect. I change that to Copy so it reflects a real drop, and it should still check that the image ends up at the expected size.

The other problem is dialogs shown with ShowDialog. The kysy dialog, the OpenFileDialog ofd, and FormAsetukset in the other form are never disposed. A modal form is not disposed when it closes, so each one holds on to its handles. I call Dispose right after I am done with each result. A using block would also cover the case where an exception is thrown, but an explicit call keeps the change small and leaves the surrounding flow untouched. I check that nothing reads kysy or ofd after the point where I dispose them.